The rule that broadcasts for Traditional Chinese (TChina) are grouped under China is written out separately in three places: sending a user broadcast, filtering incoming broadcasts in HasOneSendUserBroad, and requesting the broadcast list from the main scene. If one copy changes and the others do not, players send, fetch and receive broadcasts under different tags and miss messages. The rule should live in one place that all three use.

Right now the send path in ChatManager reads GameData.LanguageType, turns TChina into China, and passes the result to mNetBroad.SendUserBroad. HasOneSendUserBroad repeats the same if-block before comparing the result with Info.LangType. ScenceMain.GetUserBroadList does the same mapping again with a ternary before calling mNetBroad.GetUserBroadList. The existing comment even points from one copy to the other, which shows the duplication is already a known hazard.

I'll add a public static GetBroadLanguage on ChatManager that returns the mapped ELanguage. Making it static lets ScenceMain call it without reaching for the manager instance. It stays a method and not a cached value, because the player can change the language at runtime. The send, filter and list-request paths all call it and use its ToString(). The behaviour should stay the same: China and TChina both map to China, and every other language passes through unchanged. A test should check that a TChina user sends, fetches and receives China-tagged broadcasts, and that the other languages keep their own tags.